When the player leaves a map, its NPCs are destroyed but their name labels in the head-display pool stay filled in. The stale NPC names can linger or be reused wrongly on the next map. Leaving a map should also clear every NPC's head label.

Today NpcManager's per-NPC removal drops the entry from _npcs, takes the iid out of PlayerManager.Instance.Recipients when that instance exists, and then simply calls Destroy on the NPC's game object. Nothing gives back the head-info slot the controller holds through mHeadInfoIndex, so the UILabel in GUIManager.headsDisplay.mHeadInfos keeps the NPC's name after the object is gone. The map change's clear, DestroyAllControllers, probably goes through this same removal, so every map change leaks labels. Instead of adding head-label cleanup inline next to the Recipients removal, I'll have the removal call the controller's RemoveFromScene, which should leave the recipients, free the head label and destroy the object in one place. I still need to check that RemoveFromScene handles a missing PlayerManager the way the old null check did.

The test should build the play scene, add and spawn the Elder (nid 1001), and step the player loop until the NPC exists and has a head-info index of zero or more. It then checks that the label contains "Elder", calls MapManager.Instance.DestroyAllControllers, and asserts that the same label's text is now empty.